The event control class no longer lines up with the shared definitions the rest of the application now uses. It still refers to the connection types as COM and ETHER, to effect kinds through the fixture-effect pattern names, and to the day-across mode as ADD_8H. The main form code already speaks of USB and LAN connections and of chase, wave and random effect types. Bring this class onto the same vocabulary so the project builds and reads consistently. The simulation handshake, effect counting and day-across time conversion should all behave exactly as they do today.

This class branches on `main.connectType` in many places. It does so when deciding whether to open the communication window, and it does so throughout the large simulate-start state machine, where many of states 0 through 26 take either a COM path or an ETHER path. The COM path polls `sendReadTransfer` into a six-byte buffer and treats byte 1 equal to zero as ready. The ETHER path polls `updateEtherReceiveData` and `fEtherReceived`. The class also counts chase, wave and random objects through `Def.FIXTURE_EFFECT.effect_pattern_*`, and it checks `Def.DayAcrossMode.ADD_8H` in the two time-conversion functions.

The main form code now compares against `CONNECT_TYPE.USB` and `CONNECT_TYPE.LAN`, and it tests effect kinds against `EFFECT_TYPE.CHASE`, `WAVE` and `RANDOM`. The new user-color replacement code uses `EFFECT_TYPE` as well. The shared definitions have probably been renamed, so the old members here no longer resolve, or at best they linger as a second vocabulary. The day-across member is probably now called `EIGHT`. I still need to confirm that name against the definition before relying on it.

I could keep the old names as aliases in the definitions so this file stays untouched. I don't want two names for one value, though. The main form code has already moved over, and mixed spellings make it harder to check that USB and LAN paths match between the form and this class. So I am renaming every use here: COM becomes USB, ETHER becomes LAN, the three effect-pattern constants become the matching `EFFECT_TYPE` members, and `ADD_8H` becomes `EIGHT`. I am also fixing the comments that say COM, such as the note about 200 consecutive not-ready answers and the 20 ms pause before each poll, so they say USB. The Japanese comments and the remaining "Ether" wording in comments can stay, since `fEtherReceived`, `fConnectEther` and the Ether routines keep their names.

The rename has to be purely mechanical. In the `fSimulateCommunication` expression, a USB connection uses `myDeviceDetected` and anything else falls through to `fConnectEther`. That shape stays, with only the compared member renamed. The state machine uses If USB / ElseIf LAN with no Else, so any third connect value would silently do nothing in those states. That is true today with COM/ETHER and stays true. The disconnect check after each state still looks only at `fConnectEther` and `myDeviceDetected`, not at `connectType`, so it is unaffected. For the effect counts, I have to confirm that `Common.getEffectType` returns values from the same `EFFECT_TYPE` enum. Otherwise the comparisons would compile but never match, and the chase, wave and random totals sent to the controller would drop to zero.

Other callers may still use the old names, so I will search the whole project for `CONNECT_TYPE.COM`, `CONNECT_TYPE.ETHER`, `FIXTURE_EFFECT.effect_pattern_` and `DayAcrossMode.ADD_8H`. One of the form's handshake files already replaces its ETHER branches with LAN, so that file probably needs no further treatment.

For tests, the first bar is a clean build. Beyond that, I want to pin down four things. First, a USB simulate start still polls, tolerates up to 200 not-ready answers and ends successfully at state 26 without waiting for a reply. Second, a LAN start still skips the initial USB poll and waits for replies where it did before. Third, the chase, wave and random counts match a project with known objects of each kind. Fourth, under the eight-hour mode, internal 0 displays as 08:00, internal 18:00 displays as 02:00, and the inverse function maps displayed 02:00 back to internal 18:00.